The recipe cost recalculation gives wrong results and sometimes crashes. When a recipe uses as an ingredient a product that is itself a recipe, and that sub-recipe has not been recalculated yet in the run, the ingredient is costed at zero instead of at its cost price. Separately, if the cost query for a recipe returns no value, for example a recipe with no items, the whole analysis aborts with a conversion error. Not-yet-recalculated ingredients should fall back to their cost price, and recipes with no computable cost should be skipped so the run finishes.

The method builds analisaReceitaTemp with one row per recipe product and then walks it in cod_receita order. For each recipe it sums, over the items, IFNULL(t.novo, p.preco_cst_prod) divided by GREATEST(1, p.tam_emb_prod), times the quantity, and divides by r.qtd_receita. It then writes the rounded result back to novo and clears pendente. The comments say a row already recalculated uses its new cost and other ingredients fall back to cost price. But the table seeds novo with cast(0 as double). Every recipe product therefore has a non-null novo from the start. IFNULL never falls back for them, and an unprocessed sub-recipe ingredient counts as zero cost.

The fix is to seed novo with a null double, cast(null as double), instead of zero. The IFNULL then works as the comments describe: processed rows carry their new cost, unprocessed rows and plain ingredients use preco_cst_prod. I could instead change the join or filter on pendente, but the IFNULL is already there. Making the initial value match it is the smallest change that keeps the query intact.

Separately from novo, I also have to guard the result. The SUM can already come back as NULL: with no matching receita_itens rows there is nothing to sum. Convert.ToDecimal on DBNull.Value throws. So I read the cell into an object, compare it with DBNull.Value, and continue when it is null. I skip rather than write a zero so the row keeps novo null and pendente true. Later recipes that use this product then fall back to its cost price instead of a fabricated zero. Anything that later reads pendente will probably see such recipes as still pending, which seems right, but that consumer still needs a look.

A test should cover a recipe whose ingredient is another recipe with a higher cod_receita. Its cost must use the sub-recipe's preco_cst_prod, not zero. A second case should check that a recipe with no items leaves its row untouched and does not stop the loop.